Two bugs in the invoice "add followers" search screen. While typing quickly, an older search reply can arrive after a newer one and overwrite the list with results for text that is no longer in the box. Removing a follower from the pending selection silently does nothing, so users can't deselect someone. Stale results should be discarded, and removal should actually drop the follower.

Each non-empty keystroke fires a search, and earlier requests are never cancelled. In SearchLoadApi, once the reply lands, the loader is hidden and any non-null _lstFollowerSearchModel replaces _lstInvoicesSearchFollower. That lets an out-of-order reply for an earlier prefix win. Adding cancellation would be cleaner but touches every request path. The cheaper fix is to compare the searchtext the call was made with against edtSearch.Text after hiding the loader, and return if they differ. The spinner still goes away, and the reply for the current text still applies. I return only after the loader is hidden, so a dropped reply never leaves the spinner stuck. One edge case: if the box is cleared, the reply no longer matches and is dropped. That seems right, though whatever the clear path shows still needs a look.

Removal builds a fresh InvoiceFollowerModel and calls List.Remove. That relies on equality, and the model probably uses reference equality, so nothing ever matches. AddFollower and TxtDone_Click store the user's Id in UserId, so matching with RemoveAll on UserId against the removed user's Id is correct. It also clears duplicates. Tests should pin down that a stale reply is ignored and that removing a follower shrinks _lstInvoicesAddFollower.